The test script driving the game host can press buttons, type, wait and quit, but it cannot send the app to the background or bring it back. The focus-loss handling, including kicking the player when focus is lost, cannot be exercised from a script. Scripts need a `pause true|false` step that sets the app's background state.

Right now the script interpreter's verb switch covers clicking, GUI presses, `guitype`, `wait` and `quit`. It has no way to simulate the app losing or regaining focus. That leaves the table's `AndroidOnFocus` component unreached in scripted runs. In the host setup I am also switching it on with `enable` and `KickOnLost`, so its behaviour starts to matter. I will add a `pause` verb whose argument goes through `bool.Parse` and is handed to `Engine.Pause`. `Engine.Pause` probably still needs writing, or needs a check that it raises the pause/focus callbacks the component listens for. I am giving the verb its own line in the header comment.

I plan to `break` rather than return `Frames(2)` as the GUI verbs do. A script can follow with `wait` when the callbacks need frames to land. Any argument other than true or false makes `bool.Parse` throw, which matches how `guitype` and `wait` handle bad numbers. A test should pause with true, wait, and check that the kick path runs. A second case should pause with false and check that the app resumes cleanly.